The web command applier refers to an audit action name that does not match what the audit action enum defines, so the project does not build. It should record and look up web-command audit rows under the enum's actual web-command member, keeping repeat commands idempotent.

Today the applier looks for an earlier audit row with Islem equal to DenetimIslemi.WebKomutuUygulandi and VarlikId equal to the command id, and it writes the same value when it stores a result. That member name is probably not what the enum declares: the web-command member seems to be WebKomutu. Sibling code has the same kind of drift, with names like AyarDegistirildi, AdisyonSiparisi, UrunGuncellendi, GirisTuzeltmesi and AlisBelgeDurum. So I am matching the existing enum names rather than adding aliases to the enum.

The key point is that the lookup and the write must use the same member. If they differ, the idempotency check never finds its own row and the services run twice. I will change both places together. I still need to check how Islem is persisted. If it is stored as a string, older rows carrying the previous name would probably not match anymore.

A test should apply the same command twice. It should check that the services run only once, that the second call returns the stored result, and that the single audit row has Islem WebKomutu with VarlikId equal to the command id.